The clan-war reserve code still compares the results of the dry-run donation calls, SendToClanReserve and ResetSendToClanReserve, against AckResult.Success. The clan client calls now return ChangeCityReply instead, so these checks no longer compile. Both the check and the apply steps need to work again.

Right now, resetting the reserve and sending a weapon to it both follow the same pattern. First they call Share.Client.Clan with false, as a check. They apply the action with true only if that check returned AckResult.Success. The clan client's return type has moved to ChangeCityReply. I can see the same move in other callers: BoostAll is now compared to ChangeCityReply.Success instead of CommonStatus.OK, and the new clan war reward code checks CollectClanWarReward against the same value. So the old enum comparison here is now a type mismatch.

The smallest fix is to compare against ChangeCityReply.Success in both places and keep the check-then-apply order and the early return false in SendToReserve unchanged. I could map the new reply back to AckResult, but that would add a translation layer no other caller uses. A test should confirm that a non-success dry run stops both the apply call and AddToLocalReserve.